Cloning a filter through IFilter today hands back a plain object, so every caller has to cast the result back to IFilter. I want IFilter's clone to return a typed filter directly, while code that clones through ICloneable keeps working as it does now.

Right now IFilter only inherits ICloneable, and Filter implements it with a public Clone returning object. That method builds a new Filter with the same Name, Comment and Editable, and copies the expression tree by cloning the root node, or keeps it null when the root is null. Anyone holding an IFilter, such as something that holds a temporary filter, gets an object back and must cast it. The fix is to declare a new IFilter Clone() on the interface, hiding ICloneable.Clone, and have Filter's public Clone return IFilter. Filter then implements ICloneable.Clone explicitly and forwards to the typed one, so calls through ICloneable get the same deep copy.

Any other IFilter implementations will now fail to compile until they add the typed Clone, so I need to search for them. Existing casts of Clone() to IFilter or Filter still compile but can be simplified. A test should check that the typed Clone and the ICloneable path both return a separate Filter with equal Name, Comment and Editable and a distinct root node, and that a null root stays null.